The test classes name their tests after a numbered job list, with names like Job20_… through Job25_…. Their summaries say "Jobs 20 to 25", and their section comments say "the jobs". Other test files also point to "issue 3" and "issue 5". These numbers mean nothing to someone reading the tests now, and they get in the way when tests are listed or filtered. The tests should be named, described and sectioned only by the behaviour they check. Nothing about what the tests assert should change.

Right now each test method in SurvivalTests has a JobNN_ prefix before a descriptive name. Examples are Job20_WeatherSetsTheHandSizeAndTheFrostEndsTheGame, Job23_HardObjectivesValidatedOneByOneWinTheGame and Job25_PowersArePaidWithAPetOrAClick. The class summary opens with "Jobs 20 to 25:". One section comment reads "the jobs" and the next reads "the rules these jobs rest on". The part after the prefix already says what each test checks, so the number only points to a planning list, and that list isn't part of the test suite.

The numbering also causes small practical problems. Several tests share one number, such as two Job23 tests, three Job24 tests (all of them theories) and two Job25 tests. The number therefore doesn't identify a test. It only groups tests loosely, and the class layout and summary already do that grouping. A reader who sees "Job24" has to look elsewhere to find out what it means. The test runner also lists these tests under the prefix instead of the behaviour.

One way to fix this is to keep a grouping and turn the number into a word, such as Scenario_ or Power_. I don't think a new naming scheme is worth adding. The descriptive tails already read as full sentences, the class name sets the context, and the other test classes that follow this one are dropping the prefix in the same way. So I remove the JobNN_ prefix and leave the tail exactly as written. The summary becomes "What ends a game (frost, health, terror, objectives, each scenario's goal) and the character powers…". The first section comment becomes "what the player does", and the second becomes "the rules they rest on". This matches wording that BoardTests and GameTests are moving to.

I need to check that the renames cause no collisions. Inside this class, each stripped name is different from every other method name. The two Job23 tests become HardObjectivesValidatedOneByOneWinTheGame and GoalsCountedAgainAfterContinue, and the Job24 theories become ScenariosWonAtTheRefugeWithTheirGoal, ScenariosWonOnTheWay and AScenarioGameContinuesAsItWasSaved. The InlineData attributes and parameters stay attached unchanged. The helpers such as Shown, StartGame and StartScenario, and the "rules" tests below the divider, already have no prefix and stay as they are. I should probably search for any CI filter or script that selects tests by "Job" in the name, because such a filter would silently match nothing after this change.

The same cleanup belongs in the other test classes. BoardTests has Jobs 26 to 32 and 37, GameTests has Jobs 9 to 19, and MenuTests has Job05 and Job36. RulesTests has summary text and section comments that mention issues 3 to 5 and "the job tests". That summary should say "the other tests" instead, and its section comments should keep only the topic, for example "card data" and "the region and the event; travel". Keeping all of these consistent matters more than the exact words in any one of them.

No new test is needed, since only identifiers and comments change. What I need to confirm is that the suite still compiles and discovers the same number of facts and theory cases as before, that each renamed test still runs its original body with the same assertions, and that no test name collides with another anywhere. The EngineHost.Errors checks and the temp-file paths built from Guid don't change, so the tests should behave the same.